Every tool repeats its own handling of renames and of inputs being added or removed, and the copies have drifted. This one, for example, raises different tool events than other tools. Rename and input changes should behave the same in every tool, maintained in one place.

Right now this tool's ParamChanged handles code 4 inline. It swaps ToolName and raises TOOLNAME_CHANGED with the old name. Codes 50 and 51 call AddInput or RemoveInput and raise ASSEMBLY_MANAGER. All three return before the code that runs after the switch. Other tools duplicate the same three branches with their own event constants. So I am moving them into one protected method on the base class. It returns true when it has consumed the event and false for any other code.

Here, calling it first and returning on true keeps the early return, so the post-switch work still runs only for tool-specific codes like 9 and 10. The other codes keep their current paths. I still need to confirm that ToolEventTypes.NameChanged and InputChanged carry the same values as TOOLNAME_CHANGED and ASSEMBLY_MANAGER, or listeners here will see different events. The logic tool gets the same treatment, and the remaining tools probably need a look too. A test should send codes 4, 50 and 51 and check the name or input list, the single event raised and its argument, and that code 9 still updates matchThreshold.